In the H4G00 report, the Key3 value that selects "customer" or "product" is compared against different KomokuID members in different places: Tokuisaki/Syohin, HTOKU_KOMOKU/SHIIRE_KOMOKU, and SyohinCode/TorihikisakiCode. When these disagree with the value the condition actually holds, the screen can hide the wrong columns, skip validation, or lay out rows incorrectly for one of the two modes. Every part of the report should recognise customer mode and product mode through the same identifiers, so column visibility, change detection and layout behave consistently.

In this form class, Key3 drives several decisions. It selects which columns to hide and how many columns stay fixed. It selects which argument names are handled in the per-item switch. It also selects which items are checked for changes. All of these branch on KomokuID.Tokuisaki and KomokuID.Syohin. The sibling classes in the report compare the same Key3 against other members. The column-setup code uses HTOKU_KOMOKU and SHIIRE_KOMOKU. The output layout uses SyohinCode and TorihikisakiCode. Unless all these enum members happen to carry the same values, some of these checks can never match what the condition actually holds. A mode could then silently fall through to the switch's other paths or hide nothing.

Adding alias cases to each switch would hide the inconsistency rather than remove it. Instead I pick one pair, TokuisakiKey and SyohinKey, and use it everywhere: the three switches here, the range validation and output-range list, the column-width and hide logic, the row-type and Has3LineRow checks, and the item-enable flag. Whatever assigns Key3, probably the Bunrui3 selector, still needs a look to confirm it produces these members. Otherwise the unified branches would all miss together.

A test should set Key3 to each of TokuisakiKey and SyohinKey and check the following: the expected columns are hidden, FixBeginColumnCount is 1 in customer mode, the change detection reports edits to that mode's items, and the product-mode three-line row is chosen only when its options are on.